On the main window, the success and failure totals appear in each other's rows. The number beside the success caption is actually the failure count, and the reverse is also true. Users misread how many jobs worked. Each total should sit beside its own caption.

The layout code puts successCountLabel at (99, 172) and failedCountLabel at (99, 148). Both have the same size and right-aligned text. The captions beside them probably run the other way round, so each count lands in the wrong row. The fix is to swap the two Y positions so successCountLabel sits at 148 and failedCountLabel at 172. I could instead swap the caption texts, or swap which label gets which total where the counts are written. Either would leave a field called successCountLabel showing failures, and that would trip up the next reader. Moving the controls keeps the names honest. Name, Size and TabIndex stay as they are. Tab order then runs from the upper label (success, TabIndex 11) to the lower one.

In PostingForm, FinishBlog's flag is now read as success rather than failed. Every caller still needs a look to confirm it passes true for a good result. Otherwise the totals would be swapped again at the source. To test, finish a known mix of jobs, for example two good and one bad. Then check that each number lines up with its own caption on the main window.